When a background sprite in a theme has no move or scale animation flags set, building the level background throws, and the level never finishes loading. A sprite with no animation flags should sit still at its normal size so the level still builds.

In BackgroundGenerator, picking a sprite's move animation collects every flag value present in the entry's moveAnims into a list, then indexes that list with Random.Range(0, Count). When moveAnims is 0, nothing matches, the list is empty, and the index throws. The existing comment already says so. Scale animation has the same shape, so scaleAnims of 0 breaks the same way. The fix is to treat an entry with no flags as BGAnimMove.None or BGAnimScale.None. If the list is still empty after collection, I add that None value before the random pick.

I could instead skip such sprites or reject them when loading themes. But "no animation" is a sensible thing to configure, and this keeps the rest of the selection code unchanged. I'm assuming None means a sprite that doesn't move or scale; I still need to check how the animation code handles it. The test zeroes both fields on the first duplicable sprite of the first theme, starts the first level, and asserts two things. The output must contain no "Exception", and PuzzleGrid.pg.Count must still be 21, so level building finishes past the background.